In the consolidation legal act wizard, if a user checks elements in the source document previews, moves on, then goes back and changes the selection, the earlier checks stay recorded as exceptions. Only what is currently checked should be left out of consolidation.

Right now, when the wizard leaves the preview page, the code walks every tab's SourceDocumentPreviewControl and, for each checked element, finds the document with the same act id. It then calls AddException on it and sets document.Control only if it is still null. Nothing ever resets the documents. So each pass through the page adds exceptions on top of those from earlier passes, and Control keeps pointing at whatever tree was seen first. An element unchecked on a return visit is still excluded.

I'll give SourceLegalActInfo a ClearExceptions method that empties exceptions and nulls Control. I'll call it on every entry in Documents before the tab loop, so each pass rebuilds the state from the current checkboxes. With that, "first control seen" means first in this pass, and the comment should say so. I prefer this over de-duplicating or removing individual exceptions, because a full rebuild also drops stale unchecked items. A test should check one element, go on, go back, check a different one, and assert that only the second remains an exception.